In the statue's usage setup and in ItemTemplate's clone method, the local variables have terse or jokey names (`i`, `newkid`). These make the loops and copy code harder to read at a glance. Rename them to descriptive names without changing behaviour.

In RotatingStatue, the usage setup builds four Usage_RotateStatue entries. A single UsageInfo held in a variable named `i` has its displayVerb and usageParams set from directionLetters for each pass. It is handed to the new usage and then replaced by `i.Clone()`, so every usage keeps its own instance. The comment above the loop says exactly this. The trouble is that `i` reads like a loop index, and the loop already uses `loop` as its counter, so a reader can easily mix them up. I'll rename it to `info`. ItemTemplate's clone method has the same kind of problem: `newkid` becomes `copy`.

I'll keep the clone-per-pass pattern as it is. Restructuring the loop to construct a new UsageInfo inside it would be a behavioural change, and this is meant to be a pure rename. Nothing outside these methods sees the locals. A test, if any, should check that the four usages still hold distinct UsageInfo instances with the right direction letters.